Weekly ship objectives arrive from the online service as plain data: whether to count items of a type or the fragments of a part, an item id hash, display and id names, a fragment count and a required amount. The collection objective entry cannot be built from that data because it is abstract and gets its target name only from subclasses that are defined through difficulty assets. The weekly ship flow needs to hold these service-sent objectives as ordinary collection objectives with a usable target name.

Today CollectionObjectiveEntry is abstract. TargetName is abstract, and the class only carries authored settings like m_Priority and m_RequestedBy, which PickRequestingCompany picks a company from. Every concrete objective therefore has to be a subclass built from a difficulty asset. The weekly ship data from the service has no such asset, so there is nothing to instantiate for it. The mass objective entry next door is getting its own service fields (a destination enum, ItemIDHash, ItemIDShortString, RequiredAmount), and the collection side needs to match.

I'll make the class concrete and add public fields for the service payload. The destination is an ITEM/PART enum, plus the id hash, display and id short strings, the fragment count and the required amount. I'll add a parameterless constructor and a full constructor. I'm keeping TargetName virtual rather than abstract, so the existing subclasses still override it, and by default it returns ItemDisplayShortString. The alternative is a separate weekly-objective subclass, but the mass entry puts its fields on the shared type, so I'll keep the two consistent.

A bare instance has no difficulty entry. TryCreateObjective therefore has to be overridden to set Entity.Null and return false, so callers don't try to spawn an entity for a weekly objective. Subclasses that create real objectives probably already override it, but I should check that none of them call the base expecting more. A test should build the entry from the constructor, then check that TargetName matches the display string and that TryCreateObjective returns false.